The route entities context exposes more than its callers use: two public constants, plus overloads taking a connection string or an EntityConnection. Nothing needs these. Trim the context so that only the parameterless constructor remains, keeping the public surface small and honest.

RALDERIA_route_Entities derives from BaseContext. It publishes ConnectionString and ContainerName constants, both holding "RALDERIA_route_Entities", and three constructors. The default constructor passes the literal name for both the connection and the container. The string and EntityConnection overloads pass the container name the same way. All three turn on LazyLoadingEnabled. The constants are not used inside the class, and the overloads probably have no callers. I still need to search the solution for uses of ConnectionString, ContainerName and the overloads before I remove them. The same clean-up is happening in SecurityManagerEntities, which loses its string and EntityConnection constructors.

I keep the parameterless constructor, with its literal names and lazy loading, exactly as it is. Once the EntityConnection overload is gone, the System.Data.EntityClient using has no purpose, so it goes as well. Keeping the overloads "just in case" would leave dead surface that nobody tests. A build is the main check. A small test should still confirm that a newly created context has lazy loading enabled.